The DCI export produces wrong or failing output in several places. Outgoing movements with an empty or malformed CPF make the build throw, while the CNPJ next to it is handled gracefully. An aggregated output item reports a unit value that is the sum of the unit values of its lines, which overstates the price. The CFOP put on each invoice is the most frequent one across all outgoing movements, not the one for that invoice's product. ICMS suspension detection fails for CST codes that are not exactly four characters long. Each of these should give correct, robust values so the generated DCI file is accurate.

Building the outgoing document, the code already converts the CNPJ with ToInt64OnlyDigits, but it converts the CPF with Convert.ToInt64 on movimento.Cpf.OnlyDigits(). That throws when the digits string is empty, which is common for movements to companies. Using the same helper for both fields makes them consistent. I should still check whether the helper handles a null Cpf and what it returns for empty input, probably zero. In the grouped item, QuantidadeComercial and the tax totals are sums, which is right. ValorUnitario is also summed, though, and a unit price added across lines is meaningless. Averaging it is the smallest fix. A quantity-weighted average would be more exact, but a plain Average matches how the grouped lines are treated here, and I can revisit it if the grouped lines can differ in price.

SetCFOP currently groups every line in movimentosSaida by Cfop and takes the most frequent, so every invoice gets the same CFOP whatever product it covers. Filtering by line.Item == invoice.CodigoProduto before grouping ties the CFOP to the product. If no line matches, FirstOrDefault gives null and the existing fallback to "0" still applies. I need to confirm that Item and CodigoProduto use the same code format.

For DIComSuspensao, CstIcms.Substring(2, 2) assumes at least four characters and reads a fixed position. It throws on shorter codes and misreads longer ones. EndsWith("50") checks the trailing tax situation whatever the origin prefix length. The existing empty check still guards the branch, but a null CstIcms would still throw. Tests should cover an empty CPF, averaged unit values over two lines, a per-product CFOP with the no-match fallback to 0, and CST values of three, four and five characters.